In the terceros complement, the valorUnitario and importe attributes drop the leading zero when the value is below one. For example, 0.5 is written as ".500000". They should come out as "0.500000", so the XML carries a well-formed decimal that matches the expected pattern.

Right now the setters for valorUnitario and importe round to six places and format with "#.000000". In .NET custom numeric formats the "#" placeholder prints nothing when the integer part is zero. So any value with an absolute value under one loses its leading digit, and 0.5 becomes ".500000". For negative fractions it would probably come out as "-.500000". Anyone validating or parsing the attribute as a decimal with an integer part could reject or misread it. Switching the placeholder to "0" always emits at least one integer digit. Larger values are unaffected because both placeholders print every integer digit, and null still passes through as null.

The format string is the culprit, so I'd fix it there rather than post-process the string. The comment above valorUnitario needs to say the same thing. Other decimal attributes elsewhere in the project probably use the same "#." pattern and deserve a look, but I'm only changing these two here. A test should set 0.5 and check "0.500000". It should also check that 0 gives "0.000000" and not ".000000", that 1234.5 still gives "1234.500000", and that null leaves the attribute null.